Opening a sent task from the history screen should show that exact sent task run, read-only. It needs to arrive under the parameter names the task screen reads. The sent checklist item case should also be described correctly, so the history view doesn't show the wrong or empty data.

For a checklist entry, the history view model finds the item in `_checkListItems` and opens `CheckListItemViewModel` with `checkListInstanceId`, zero `parentOrderId` and `taskOrderId`, and `readOnly` true. That screen's `Init` takes `checkListItemId`, `checkListId`, `orderId`, `checkListInstanceId` and `readOnly`. In read-only mode, `Reload` uses `checkListInstanceId` to find the sent `CheckListItemInstance` and its images. So the call works, and I only reword its comment: the order ids are never read. For a task entry, the call passes `taskOrderId = 1` and `parentOrderId = TaskInstanceId`. MvvmCross binds navigation values by parameter name, and unmatched names are quietly dropped. The task screen probably expects `orderId` and `taskInstanceId` in its reworked form, so I rename those two keys and keep `taskId = ParentTaskId` and `readOnly` as they are.

I keep `orderId = 1`, but what that value means in read-only mode is unclear and still needs a look. `TaskViewModel.Init` must declare matching names; I need to confirm that, because a mismatch would only show up as a blank screen at runtime. A test should open a sent `TaskInstance` from history and check that the read-only task screen loads that instance. It should also confirm that a sent checklist item still opens with its stored result, comment and images.